The variable names in the Milestone configuration helpers are misleading, and that makes the code hard to read and easy to misuse. The camera list built in Get_Cams and its recursive helper is called "dict" even though it is a List. The role methods reuse "camFolderPath" for the role folder path. The role list is called "UserObjects". One method also copies the role group path into a camera-named variable for no reason. Please rename these so each name matches what it holds, without changing any behaviour, so future maintenance of these methods is less error-prone.

Get_Cams creates a List<ConfigurationItem> named dict. It hands that list by ref to Get_Cams_Children, which walks the configuration tree. Folders and CameraGroup items send the walk down a level, and other non-null child items are added to the list. The doc comment above the helper already warns that a List does not check for duplicates. The name dict still suggests a dictionary keyed by something, and a reader could easily expect deduplication that does not happen. Renaming it to cams in both the caller and the helper parameter states what the collection holds.

The role methods have the same kind of issue. GetMilestoneRoles and GetMilestoneRoleList both build the "/RoleFolder" path and store it in a local called camFolderPath, which looks like leftover text from the camera code. I'll call it roleFolderPath in both methods. GetMilestoneRoles also has a local Dictionary named dict. That one really is a dictionary, so I'm leaving it alone. In GetMilestoneRoleList the result list of MilestoneRoleObject is called UserObjects. That is wrong in two ways: it holds roles, not users, and a local should not be PascalCase. roles fits, and the add and the return at the end of that method have to use the new name too.

In the later method that loops over role entries, roleGroupPath is copied into a local camFolderPath and then passed to GetItem and GetChildItems. The copy adds nothing, so I'll drop it and pass roleGroupPath directly. The values passed are the same either way.

I considered going further: pulling the repeated "/RoleFolder" formatting into a shared constant, tidying the CAPICLient name, or replacing the ref parameter, since a List is already a reference type. I'm holding back on those. CAPICLient is spelled the same way throughout, and renaming it would touch many more lines for little gain. Dropping ref changes the helper's signature, and that is better done as its own reviewed change. A pure rename keeps the change easy to verify as behaviour-neutral.

Everything renamed is either a local or a private method parameter, so no code outside this file can depend on these names. Get_Cams_Children is private, and only its parameter name changes. I still need to check that no other use of the old names is left in these method bodies, for example in the parts of GetMilestoneRoleList between the role-folder lookup and the add. A missed reference would break the build rather than pass silently, which is reassuring. I also have to make sure the new names don't clash with other locals in the same scope.

No behaviour changes, so no new test logic is needed. Any test here should simply confirm the results are unchanged. Get_Cams should return the same items, in the same order, with duplicates still present when an item can be reached by two paths. GetMilestoneRoleList should return one entry per role it processes successfully. The role group loop should still query GetItem and GetChildItems with the path taken from the dictionary value. If there is a fake IConfigurationService, an existing test that records the paths it is called with would cover this.